Across the business-logic layer, calls into data-access objects first cast each field to its concrete DAL class, for example before calling Exists, Update, Delete or GetModel. Those casts clutter the code and tie callers to concrete classes. Calls should go through the declared type, with no behaviour change.

Right now `IsDistributionOrder` and the settlement check both cast `commissionGrantDal` to `DAL.DistributionCommissionGrant` just to call `Exists`. The same cast-then-call pattern shows up elsewhere: `Exists` on stock-in, product and proceeds DALs, `Update`, `Delete` and `DeleteByWhere` on bank-account and product DALs, `GetModel` on customer and order DALs, `GetListByView` on the stock-out detail DAL. The casts look like they were needed once because the declared field types did not expose these members. I'm removing the casts and calling through the field. That probably depends on the members being reachable from each declared type, which I still need to check for every DAL involved. Adding a cast in each new caller would keep the coupling to concrete classes.

The condition strings, the settlement-status values and the `EXISTS` subquery on `ProceedsData` stay as they are. Only how the method is reached changes, so results should be identical. One thing to watch is any member that a concrete class hides with `new` rather than overriding. In that case, dropping the cast would change which member gets called. The project has to compile with every cast gone. A test should confirm that `IsDistributionOrder` and the settlement check return the same results as before for an order with commission rows, an order without them, and an order whose payments fail the subquery.